The form's hand-off between the helper's encrypt-password request and the form's own encryption routine is hard to follow. The auto-reset event that blocks the request until encryption finishes is just called `obj`, and the doc comments and the Chinese inline comments refer to it by that meaningless name. Anyone reading the wait/signal pairing has to trace the code to learn what the event is for. The field should be named for what it signals, with the comments matching and behaviour unchanged, so the synchronization can be read at a glance.

Today `webUpdateSbFkHelper_EncryptPassEvent` lazily creates an `AutoResetEvent` in the field `obj`. It stores `pas` and `key` in `_pas` and `_key`, calls `encryptPress` with the sender, then calls `obj.WaitOne()` and returns `encryptPass`. `encryptPress` fetches the key from the login page through `GetLoginAgs` when none was given, computes `encryptPass` with `helper.EncryptPass`, and calls `obj.Set()`. Because `encryptPress` runs on the same thread and sets the event before the wait, the wait returns at once. The only problem is readability: the name `obj` says nothing about the "encryption finished" signal.

I'm renaming the field to `encryptDone`. That describes the event's single job, being set once encryption has left its result. I'm leaving the event type and the lazy creation alone, because the point is clarity, not restructuring the handshake. Replacing the event with a direct return value would be a behavioural change and is out of scope. The `///` summaries and the Chinese comment that mention `obj` have to be updated too, or they'll name a field that no longer exists. The helper side is being tidied the same way: its handler fields become `encryptPassHandler` and `outputHandler`.

Since this is a pure rename of a private field, the compiler catches any reference I miss in this class. Nothing outside the class can see it. A test only needs to confirm that the encrypt-password event still returns the encrypted password when it is raised, and that it doesn't block. That shows the set/wait pairing still goes through the one renamed event.